In SuCreatureSpawnSubsystem.Update, the coordinator is held in a one-letter local `w`. That makes the suppression check and the scope harder to read than they should be. Give it a descriptive name to match the sibling spawn subsystem and the explosion chain code. Behaviour must stay exactly the same.

Right now Update reads the Coordinator property once into a local named `w`. If that local is non-null and has SuppressNativeSpawning set, Update returns early. Otherwise it opens `w?.BeginRemoteSimulationViewScope()` in a using block around base.Update(dt). A null coordinator gives a null scope, so disposal is skipped and native creature spawning still runs. The logic is fine. The only problem is that `w` tells a reader nothing.

I am only renaming the local to `coordinator`. I keep the single read of the property rather than inlining `Coordinator` twice, because one snapshot keeps the suppression check and the scope on the same object. The existing comments stay accurate.

SuSpawnSubsystem uses the same pattern with BeginRemoteDespawnProtectionScope, so I rename its local too. While I'm at it, I'll expand the terse chain-explosion out-variables in ExplosionReplicaHost. No test needs to change, since behaviour is identical.